Three problems in the MasterCard hosted checkout plugin. Values sent to the gateway, such as the merchant name and merchant and billing addresses, go out unencoded, so a name like "Chez Anna & Co" breaks the request. The redirect handler opens any order by id, even one owned by another customer, and its "not found" message does not say which order. Cancelling at the gateway sends the customer to checkout completed in the default order mode, even though nothing was paid. Values should be encoded properly, only the customer's own orders should open, and a cancel should always return to the cart.

Today the request to the gateway appears to be built by joining raw `key=value` pairs with `&`. The current tests confirm this: they expect `&interaction.merchant.name=Chez Anna&` in the log, and the admin tests expect `1 Main Street, New York` and `New York` verbatim. With a merchant name containing `&`, the gateway would read `Co` as a separate parameter and cut the name short. Spaces and commas are also sent raw. Any free-text setting or address field can therefore corrupt the request.

I want every value form-url-encoded, with spaces as `+`, `&` as `%26` and `,` as `%2C`. I will encode each value as it is added, not patch single fields, because the address lines and city come from customer data that can hold anything. After the fix the log shows `Chez+Anna+%26+Co`, `1+Main+Street%2C+New+York` and `New+York`. The admin tests must change with this. Values with no special characters, such as `USA`, `Brooklyn` and the amounts, read the same either way, so those checks can stay. The masking of `apiPassword` in the log must still work on the encoded string, and I will check that it does.

The redirect handler takes an order id from the route. It probably loads the order and sets up a checkout session on the order's customer without checking who is asking. That is wrong: a customer who opens someone else's id would start a session and write session attributes onto the other customer. The handler should treat an order that does not belong to the current customer the same as a missing one. It should return the warning before any session or attribute work, so the other customer's attributes stay untouched. I will put the id in the message, "The order {id} was not found", because it helps support and reads better than a bare sentence.

For the test, I will create a second customer and move the just-placed order onto that customer. I will then fetch the redirect URL as the original customer. The test should check two things: the warning with the id appears, and the other customer's `MASTERCARDHOSTEDCHECKOUT_SESSIONID` attribute is still null. After that it should give the order back and confirm the normal flow still works: the amount shows, `mastercardHostedCheckoutOpen();` runs, and the order reaches Paid. The existing check for id 9999 changes to the new message text.

Cancel is the third issue. The current test name says it all: cancel goes to checkout completed when the order is created after payment, and to the cart otherwise. Sending someone to "completed" after they cancelled is misleading, because nothing was paid and, in that mode, no order exists. The cancel path should go to `/ShoppingCart/Cart` in both modes. The test is renamed to match, and it still checks the `BeforePayment` mode after reset so that both branches are covered.

Edge cases to keep in mind: an empty merchant name should still encode to an empty value, not break the request. Any non-ASCII characters in addresses should be encoded the same consistent way. The ownership check must use the current customer, never the customer recorded on the order. The merchant-name test now uses "Chez Anna & Co" so the `&` case is covered for good.